The UI test helpers for clicking buttons on modal windows are unreliable. A click that lands before a dialog's buttons are ready gets lost. A timer can also fire again while its own action has opened a nested modal loop. Tests should answer dialogs dependably and leave nothing behind.

Right now ClickLater keeps its own 300 ms timer. Once the form is visible it stops the timer and presses the button one time. If the form is visible but its buttons aren't wired up yet, that click does nothing, the timer is already stopped, and the test hangs. Later has a separate problem. It only stops its timer after act returns true. When act opens a modal window, such as pressing OK on frmTenKey, which shows a confirmation box, the modal loop pumps messages and the same timer ticks again while act is still running. That re-enters act.

I'll pull the "press, then check whether the form got its answer" step into one helper. It reports success only when the form is visible and its DialogResult is no longer None, so an early, lost click just gets retried. ClickLater becomes a Later call built on that helper. Later will stop the timer before running act and restart it only if act returns false, so no tick can happen during a nested modal loop.

The ten-key test should drive frmTenKey directly. It should check that pressing OK on an out-of-range value (150 against a 0–100 range) leaves DialogResult as None, and that a valid 50 gives OK and writes 500. The Dlg test should dispose the fresh instance it creates.